The start button's breathing tween field in BtnStartGame is named BreathAniSel. That looks like a typo for "Seq", since the field holds a DOTween Sequence. The name is misleading for anyone reading or searching the code. Please rename it consistently so it reflects what it is, without changing how the breathing animation builds, loops, pauses or resumes.

BtnStartGame keeps a private DOTween Sequence in a field called BreathAniSel. Awake builds it from two DOScale tweens, first up to 1.2 on x and y over 2 seconds and then back to 1 over 2 seconds, and sets it to loop forever with SetLoops(-1). PauseBreathAni calls Pause on it, and ContinueBreathAni, which is also exposed through a ContextMenu entry, calls Play. The "Sel" suffix doesn't match anything. The field is a Sequence, so "Seq" is almost certainly what was meant. The wrong name makes it harder to find the field and to understand what it holds.

The fix is a plain rename to BreathAniSeq at every use in this class: the field declaration, the four setup statements in Awake, and the calls in PauseBreathAni and ContinueBreathAni. The field is private and not serialized, so no inspector data or outside caller depends on the name, and no other file needs to change. The public method names stay the same, so any UI hookups that reference them keep working. OnDisable should still get a quick look for any reference to the old name. Behaviour is otherwise identical. If there is a test, it only needs to confirm that pausing and resuming still act on the same looping sequence.